The Import Transaction screen's designer wires each of its buttons to its own click handler. Bank Receipt, Cash Receipt and Cash Payment point at separate handlers, and Sales Invoice from Web points at one whose code opens a form belonging to another program. The screen needs to build and run inside this program, with each voucher button reaching working import code. The web sales-invoice button should do nothing here rather than depend on another program.

Right now the designer subscribes btnBankReceipt, btnCashReceipt and btnCashPayment to btnBankReceipt_Click, btnCashReceipt_Click and btnCashPayment_Click. It also subscribes btnSaleInvoiceFromWeb to btnSaleInvoiceFromWeb_Click, and that handler lives in the .10.cs part and opens another program's form. The fix I'd rather not make is writing three more near-identical handlers or pulling the other program's form in. I plan to point all three voucher buttons at btnBankPayment_Click. That handler probably handles bank and cash, receipt and payment alike by looking at which button raised it, but I still need to confirm it really branches on sender or button text, and doesn't hard-code the payment type. If it doesn't, a cash receipt would be imported as a bank payment.

For btnSaleInvoiceFromWeb I'll drop the subscription and leave a comment explaining why. The button stays visible but does nothing when clicked. That's better than compiling in a handler that reaches outside this program. The other partial files that still define the old handlers need a look: they either go unused or have to be left out of the build. For tests, the one that matters imports a bank payment CSV through the screen's button, answers Yes at the prompt, picks the file, and checks that the voucher and its journal line land. A similar run through the cash and receipt buttons would catch any mistake in the shared handler's branching.